The teacher list ignores the department it is asked for. Asking for one department's teachers returns every teacher. The teacher grid also sends each teacher's password to the client. Listing should return only teachers whose department matches the one requested, and the grid data should carry no password. Both matter because people see teachers from other departments and stored passwords are exposed.

Right now both teacher manager classes take a departmentID in SelectAll, but they hand back teacherDao.SelectAll() unfiltered, so the argument is dead. In their SearchPaging JSON builders, both also add a "teacherPassword" item for each row. I'll filter the DAO result with FindAll on an exact DepartmentID match in both managers. That means a null argument now matches only teachers with a null department, not everyone. Callers that passed null to mean "all" need a look. Filtering at the DAO query would be cheaper, but the DAO contract is shared, so filtering in the manager keeps the change small. I'll also stop adding the password item in both SearchPaging builders.

The existing Teachers test calls SelectAll(null) and expects the "870101" department, so it has to pass "870101" instead. I'll extend it with a teacher in "D02" and assert that SelectAll("D02") returns only that name. I'll also assert that the password text never appears in the SearchPaging output.